When the IRC server cannot be reached at the moment the game's IRC bridge first tries to connect, the bridge never connects, even after the server comes back up. It should keep trying and reach the server once it is available, so a brief outage does not leave the bridge offline for good.

The IrcConnector loop sleeps 10 s on each pass and then builds a TcpClient inside a using statement. When the server is down, or the name lookup fails, the TcpClient constructor throws a SocketException. That exception escapes the place where a retry would happen, so the connector stops trying. I want the connection step on its own: catch SocketException from the constructor, log it with Logger.LogException, and continue so the next pass tries again after the usual sleep. The rest of the pass, where the socket pump is set up, keeps running inside a using. I catch only SocketException, because other errors probably deserve a separate look.

The test takes a free port with Programs.FreePort() and creates the internal IrcConnector through reflection, because the type is not public. It waits 13 s before it starts a listener, long enough for the first 10 s attempt to fail, and then asserts that a connection arrives within 30 s. After that, the bridge is disposed and the listener is stopped.